The racing-three manager works, but it is hard to read and easy to break. The grid size and spawn height appear as bare numbers in many places even though named constants exist, and one of those constants has a misspelled name. Locals carry generic names like `component`, `num` and `gameObject` that hide what they hold, and there is leftover noise in the coroutines and instantiation calls. I want the class cleaned up so that its meaning is clear and its dimensions live in one place. Gameplay must stay exactly the same: the same spawn positions, gaps, collisions and separator layout.

The manager keeps a `Transform[,]` grid indexed [x, y]. It is declared as `new Transform[9, 4]`, while `gridWidth = 9` and `gridHeight = 4` sit right above it unused. The same 4 and 9 appear again as loop bounds in `UpdateGrid` and `ResetAllObj`, as the `vector.y < 4f` filter, and as the `pos.y > 3f` check in `GetTransformAtGridPosition`. The spawn height 20 is written literally in `SpawnFirstObstacle` and in the spawn check of `MoveObstacles`, and the separator loop hardcodes 5 even though `SeperatorsMaxCount` is 5. The constant for 20 is spelled `girdMaxHeight`. If anyone resized the grid, they would have to find every copy by hand, and missing one would cause out-of-range writes or cells that silently never collide.

My plan is to rename `girdMaxHeight` to `gridMaxHeight` and replace each literal with the constant it stands for. I will size the array with `gridWidth` and `gridHeight`, use them as loop bounds and row filters, and express the upper row check as `gridHeight - 1`. The 20 becomes `gridMaxHeight`, and the separator loop uses `SeperatorsMaxCount`. Each substitution has to keep the comparison exactly as it is. `pos.y < gridHeight` compares a float to the int 4, which is the same as `< 4f`. `pos.y > gridHeight - 1` is the same as `> 3f`. `position.y + 4f == gridMaxHeight` still tests for y equal to 16. I am leaving the gap literals (9, 11, 10, 12), the separator spacing of 5, the `- 2f` row offset and the player spawn at (4, 2). They are tuning values, not grid dimensions, so folding them into these constants would tie together things that are unrelated.

Next come the names. `component` becomes `obstacle` in the level setup and `lastObstacle` in `SpawnNexObstacle`. `num` becomes `gap` or `posY`, the loop variable `transform` becomes `child`, and `vector` becomes `pos`. `transformAtGridPosition` becomes `cell`, and the various `gameObject` locals become `obstacle`, `endObj` and `separator`. Besides reading better, this removes the shadowing of the inherited `gameObject` and `transform` members, which is a real trap in a MonoBehaviour.

There is also some mechanical noise to drop. The generic `Instantiate` already returns the prefab's type, assuming these prefab fields are `GameObject`, so the `as GameObject` casts do nothing. The `(float)` casts before `num` go for the same reason, since int-to-float conversion is implicit. `base.StopCoroutine` becomes plain `StopCoroutine`, which resolves to the same inherited method. The trailing `yield break` at the end of each coroutine is redundant. I still need to confirm that every iterator I touch has at least one other `yield return`, or it would stop compiling as an iterator. `MoveSeperators`, `MoveObstacles` and the destroy routine almost certainly do, but I will check each one.

One existing comment says only rows 0–3 are tracked. That stays true because `gridHeight` is 4. The x index is still not range-checked, and I am not adding a check here, because that would change behaviour and this pass is meant to preserve it.

A test should pin down that nothing observable moves. The first obstacle should spawn at y = 20, and the next should spawn when the newest obstacle reaches y = 16. Gaps should stay within 9–12 under the same speed thresholds. Five separators should appear at y = 0 through 20. `GetTransformAtGridPosition` should return null for y = −1 and y = 4 and return the stored cell for rows 0 to 3. `UpdateGrid` should write only children whose rounded y falls in 0 to 3, and a collision should still fire when a last dot sits two rows above a player part.